The game screen's card grid is wired up inline: its two fatigue counter badges are built in one ad-hoc line. Headless encounter tests now drive the hand and table by dragging cards. The grid's card setup needs to be complete and consistent so that encounters can actually be played through on screen.

Right now the host setup for the game screen gives m.grid only its fatigue counters. It builds a "fatigueCountBadge" and a "shieldFatigueCountBadge" transform with a TextMeshPro inside each and assigns them to fatigueCounts. That is the only grid wiring at this point. The new tests play an encounter to its outro by reading the hand's card names off the screen and dragging one to a slot. So the grid probably needs more host-side parts than the badges, and those parts should sit together with the badges.

I will replace the inline line with a call to a Cards helper that takes the grid. The helper keeps the badge construction and holds whatever else the card grid needs. This matches how Move and Pages are already factored in this method.

I need to check that the badge names and their order (plain first, shielded second) stay exactly as they are, because StackFatigue puts each badge on its card. The Cards helper still has to be written. A test should play a won encounter through and reach the continue button without hanging past the 100-step limit.